Typing in the output directory box enables Run and Schedule even when "same directory as source files" is checked. A file that fails to load stays open, and some graphics and process objects are never released. Buttons should follow the checkbox, and resources should be freed.

Right now OutputDirectory_TextChanged only checks IsDirOutputSelected() and whether OutputDirectory has text before it enables RunCommand and ScheduleCommand. So editing the box overrides whatever state SameDirAsSourceFiles set up. I want the handler to act only when that checkbox is unchecked, so it leaves the buttons alone when it is checked. A test should pin down that typing into the box while the box is checked does not turn the buttons on.

While in this file I also want to tidy up some leaks. The ShowError lambda in the file-loading code clears FilesList but never closes the CNWStreamReader, so I close sr there. The Graphics used to measure combo box text widths is never disposed, so I dispose it once measuring is done. I also dispose the Process after Start(), but I need to check that the handlers attached to p do not rely on the object afterwards. Separately, the "/t" argument check should ignore case.